In the static Create factories for popups and widgets, the local that holds the result of Instantiate is named "prefab", but it is the spawned instance, not the prefab asset. That misleads anyone reading these factories. Each local should be named for the instance it holds, and behaviour should stay exactly the same.

In PopupLevelUp.Create, the code loads a resource by the type's name, passes it to GameObject.Instantiate, casts the result to GameObject and stores it in a local called prefab. It then calls GetComponent<PopupLevelUp>().Setup on it. The thing Resources.Load returns is the prefab asset. What Instantiate returns is a new scene object. So calling the clone "prefab" invites the wrong mental model, for example someone assuming that changes through it affect the asset. I'll rename it to go, the usual short name for a GameObject. This is a pure rename inside one method, so there is no change to logic and no edge case.

The same copy-pasted pattern appears in the other popup and widget Create factories, including both overloads in WidgetFish and WidgetFishListEntry. I'm renaming all of them together to keep them consistent. While in WidgetCustomizeShopItem, I'm also renaming the string variable rewardTable to tableRewardId, since it holds an id and not a table. No new test is needed. Compiling and opening a level-up popup should confirm nothing changed.